Inside the jump map, pressing Pause should open only the map's own pause menu. Today the map's copy of the player still has his ordinary pause behaviour, so the two pause systems compete for the same button. The map's menu must work cleanly: it should freeze time, let the player move through Restart and Give up with the menu axis, and restore time when it closes. The map's ending and its pause-menu paths also have no automated coverage. They are the only ways back to the level, and a regression would leave the player stranded or cost them their progress.

When the jump map is built, its player is a copy named StrafeMan_jumpmap, placed at JumpMap.At. Its StrafeMan_Controller is fetched, and a JumpMapUI object carrying the JumpMapController is hung under it. Nothing in that setup tells the controller that the map handles pausing itself. So the player's ordinary pause behaviour probably still runs alongside the map's PauseScreen. Each can set Time.timeScale, and each listens to the same input. I still need to look at exactly how the player's pause reacts, but competing for one button is reason enough to stop it.

The simplest fix is to set AllowPause to false on the map's player right where the player is built, next to the other setup. I could have JumpMapController swallow the Pause button, or switch the flag off in its own start-up. But the builder is the one place that knows this player belongs to the map. Setting the flag there keeps the level's player untouched and avoids any frame-order race between the two pause handlers. The level's player is put aside by DisablePlayerForSecret while the map runs, so his setting does not matter until he comes back.

The bigger part of the work is tests for the two ways out of the map. Both need the hand-over that the canyon exit performs, so I'll write a helper that does the same steps. It freezes enemies, disables the level player for a secret, and loads JumpMap.Scene additively. It then unparents StrafeMan_jumpmap, makes the map scene active, activates the map's player, and waits out the entrance fade. The helper returns JumpMapController.TheController.

The first test covers the ending. The player is set over the gap and walked onto the end without the letters. I'll assert that nothing happens: TimeTexts stays hidden and EndTrigger is null. Once every letter in JumpMap.Letters is added, the end screen should show the time and attempts texts, an attempts count of "0", and a MainTrophy whose sprite is named "Gold". The player should stay on that screen until a key is pressed. Pressing Return should remove the map entirely and restore the original player, active again. It should mark jumpMapCompleted in the cached save and unlock HANGTIME, with "Level" as the active scene again. A few seconds later the secret safe should have produced a Credit, which shows the hub's safe really opened.

The second test covers the pause menu. After walking far enough to use the first checkpoint, picking up LetterS and destroying one respawnable item, I'll press Pause. The expected state is the PauseScreen showing, a time scale of 0, and no entry lit at first, as befits keys and mouse. Holding the axis down for half a second should land on the second entry, since steps come a third of a second apart. Submitting that should close the menu and restore time. The player should be back at the start's z with neither the attempt nor the checkpoint counted, the checkpoint freed and the letter gone. Five seconds later the destroyed item should be back at its old position, with a fresh inactive copy held in SpawnedItems for the next restart.

The edge cases matter here. Holding the axis down longer must stop on the last entry and not wrap around. Giving up from that entry must restore the original player with a time scale of 1 and leave jumpMapCompleted false. A frozen time scale leaking into the level would be the worst regression, so the restart and give-up paths assert it.